The data reader in the site-status check and the login handler is not closed on several exit paths: when the site is closed, when no record is found, after a successful login redirect, and on login failure. Repeated visits can hold readers and connections open until they run out. Every path should release the reader before the response ends.

In the site-status method, when `WebState` is "False", the code writes `CloseInfo` and calls `Response.End()`. When there is no row, it calls `Response.Redirect` to the error page. Both of these end the response by aborting the request thread, so the `sdr.Close()` at the end of the method never runs. The login handler has the same problem on each exit. On success it redirects to `c_Person/UserCenter.aspx`. On a password mismatch it writes the alert script and then `return`s. On the outer failure branch it never closes the reader at all. Its only `sdr.Close()` sits after the inner if/else, where neither branch ever reaches it.

I could wrap the readers in `using` or try/finally. I'd rather keep the current structure and add an explicit `sdr.Close()` right before each `Response.End`, `Response.Redirect`, or `return`. That means bracing the single-statement else branches. The stray close in the login handler goes away, and the trailing close in the status method stays for the normal path. I close only after the reader's fields have been read, so `CloseInfo` is written before the close. A test should check that the reader is closed on every branch, and that repeated failed logins or closed-site visits don't exhaust the connection pool.